Calling Get with withLock set on the EB bank setting business component, and on its sibling components, tries to take the record lock before any data session exists. Locked reads should run inside an open data session, so that lock and read behave consistently.

Right now Get(int id, bool withLock) builds the result, and when withLock is true it calls AccRecordLock.TryLock against BEEBBankSetting.PhysicalTableName. Only after that does it call OpenDataSession(SessionBehavior.OpenIfNot) and select through DAEBBankSetting. So the lock attempt runs with no session opened by this method. It probably depends on whatever session the caller happens to have, or on none. The fix is to open the session first, ahead of the lock check. Because OpenIfNot reuses a session that is already open, moving it costs nothing when a caller already has one. I'd rather do that than open a second session inside the lock helper.

There is one edge case. When TryLock fails, the early return now happens after the session is opened, so whatever cleans up sessions probably has to cope with that path; I need to check it. The same ordering bug is in the fee class, EB journal setting and journal pay components, so they get the same reordering. A test should call Get with withLock on a fresh component and check that it locks and then reads without a session error.